The list/grid control gets several things wrong. A row with an empty (Nothing) cell shifts every later cell one column to the left. Clicking a header sorts the wrong column once padding is counted, and clicks near the right end do nothing. After a header click the list does not redraw in the new order. The list starts one step scrolled. The scrollbar ignores the header when deciding whether rows overflow. Fixed column widths set on header cells are ignored when automatic widths are off. The grid should draw, scroll and sort the way it looks on screen.

The column-width routine measures every cell and keeps the widest per column in ColWidth. It never consults a header cell's FixedWidth, so turning AutoColumnWidths off has no visible effect. After measuring, when AutoColumnWidths is False, I will let any header cell with a FixedWidth above zero override its column, remembering that header cells count from 1 and ColWidth from 0. Columns without a fixed width keep their measured size.

In the row drawing loop, both the leading half-padding and the trailing width-plus-half-padding advance of colStart sit inside the check that the cell is not Nothing. A missing cell therefore takes up no room, and the next cell is drawn in its column. I will move both advances outside that check, so a missing cell is skipped for painting but still consumes its column's width. I considered putting placeholder empty cells into rows instead, but that changes the data the caller gave. The skip belongs at drawing time. A test should add rows whose middle cell is Nothing or present and check that the third column's ink lands at the same x in both.

The header hit test in the mouse handler sums W.Width alone, while drawing adds WidthPadding per column. With padding, a click on the right part of a column resolves to the next column, and a click past the unpadded total sorts nothing. I will add WidthPadding to each step so the ranges match the drawn columns. With widths 40 and 60 and padding 12, x 30 gives column 1, x 90 gives 2, and anything past 124 gives nothing. After SetupSort the handler does not redraw, so the new order is not visible until something else repaints. I will call DrawGrid there.

Scrollbar visibility compares the rows bitmap height B.Height with PicDisplay.BackgroundImage.Height. That comparison does not account for the header, so rows that fit under the background image's height but not under the header can stay without a scrollbar. I will compare HeaderHeight() plus B.Height against VisibleHeight in both branches, keeping the reset to Minimum when the bar hides. The scrollbar also starts at Value 1. I will start it at 0 so the first row is visible initially. The scrollbar's setter now probably clamps to its range, so 0 should land on Minimum. I still need to confirm that Minimum is 0 in that file.

Tests should sort by clicking inside a column's padded right edge, and confirm the displayed order changes without any manual DrawGrid call. They should also check that a fixed width such as one set through a width instruction shows up in ColWidth, and that a short list leaves the scrollbar hidden while a long one shows it.